The Reset and Exit confirmation dialogs put "No" on the accept button and "Yes" on the cancel button. So a dialog dismissed without a choice counts as "Yes", and the app resets settings or logs out. "Yes" should be the affirmative button, and only an explicit "Yes" should act.

Right now both the Reset handler and ShowExitDialog call DisplayAlert with "No" as the accept button and "Yes" as the cancel button, then act when the result is false. DisplayAlert returns false for cancel. On Android the cancel path probably also covers a dismissal by the back button or a tap outside the dialog, so any dismissal runs the destructive branch: the stored settings get deleted, or IsLoggedIn and IsNotification get cleared. The button order also reads backwards. I'll swap the labels to "Yes" then "No" and branch on a true result. I won't keep the inverted order and special-case dismissal, because the inverted order is the cause of the problem. I'll update the comments to match.

The same inversion exists elsewhere, in the login page's exit, forgot-password and update prompts, so I'll fix those the same way. Tests that match the prompt text need "[Yes/No]" rather than "[No/Yes]". They should pin down that only answering "Yes" resets or exits.